The tabular report does not lay out its cells reliably when printed or previewed under Mono. Header text, detail values and the "Page N" footer are meant to sit inside their column, aligned left, centred or right as each column asks, and to be cut off at the column edge rather than run into the next one. Today that depends on how the runtime handles the layout rectangle and string format, and under Mono it probably goes wrong. Remittance reports need to print readably there, with no overlapping values and numbers lined up correctly, just as they do on .NET.

Right now the page handler builds one `StringFormat` with `NoWrap` and `StringTrimming.Character`. It changes `Alignment` before each header cell, each detail cell and the footer, then calls `g.DrawString` with a `RectangleF` as wide as the column. That leaves every part of the job, clipping the text to the column, dropping extra characters and placing the text left, centre or right, to the graphics layer's layout engine. Under Mono's implementation that path is probably where the output goes wrong. The preview dialog in the form code already needs a Mono workaround, which makes the runtime the likely cause and not the column widths.

I could tweak the flags, or clip with `SetClip` around each rectangle. Both still lean on the same layout-rectangle handling I don't trust. So I'm doing the work myself in one small helper, `DrawCell`. It measures the string with `MeasureString`. While the width exceeds the column it drops the last character and measures again. It then shifts x by the spare width for `Far`, or half of it for `Center`, and draws at a plain point. The header loop, the row loop and the footer all call it, and the shared `cellFormat` goes away.

Edge cases. A field value or header text of Nothing has to survive, and concatenating with "" turns it into an empty string first. The loop also stops once the string is empty, so a very narrow column can't spin forever. The cut is bare, with no ellipsis, which matches the old `Character` trimming. `MeasureString` adds some padding, so right-aligned text may sit slightly inside the column edge. That seems fine for a report. Trimming one character at a time costs a measure call per character, which is acceptable for short cell values. Drawing at a point drops the height of the old rectangle. Text was top-aligned before (`LineAlignment` was never set) and still is. Rows still advance by `rowHeight` and the header by `headHeight`, and the footer still starts at `footerTop`.

The preview Print button and how `PrintRemitReport` builds its document are handled separately. `PreparePrintDocument` still needs a look, to confirm it wires this report up the same way for both preview and direct print.

A test should draw onto a known `Graphics` and pin down four things. A value wider than its column comes out no wider than the column. A right-aligned value's measured right edge lands on the column's right edge, less any padding. A Nothing field prints as empty and does not throw. The footer text is centred across the page bounds.